The work-basket view model in the PMSWorkBasket module probably fails to build because its property setters call per-property change hooks that are never declared. It should compile again and keep those hooks available, so other parts of the class can react to or adjust property changes.

The class is presumably a generated-style view model with properties such as PhcId, CtvId, PhcUnit, PhcValue, PhcDeleted, ParameterName, MinimumValue and MaximumValue. Their setters probably call OnXChanging with the incoming value by ref and OnXChanged afterwards, but no matching declarations exist, so those calls do not resolve and the build breaks. I still need to check the setters to confirm each call and the exact property types. Declaring the pairs as partial void methods fixes this. When nobody implements them, the compiler drops the calls. Any other part of the class can still implement one to adjust or validate a value.

I could strip the calls out of the setters instead, but that removes the extension points, and the surrounding code is clearly built around them. The signatures must match each property's type exactly: string for the ids, unit and name, decimal? for the value and the bounds, and bool for the deleted flag. Otherwise the calls will not bind. Partial methods must return void and take no out parameters; ref is allowed. A test should confirm the project builds, and that implementing one Changing hook in another partial file runs and can change the stored value.